The group-row and row renderers decide between interactive and static output (cellpadding, element ids, onclick handlers, style classes versus inline design styles) through chains like `this.a().b()`, `this.a().d()` and `this.a().v()`. Nobody can tell from reading these that they mean "client click registration allowed", "server click registration allowed" and "design mode". That makes the rendering paths hard to review and easy to break. These checks should read as plain questions asked of the owning grid. The rendered HTML must stay exactly as it is today, in every browser branch and in design mode.

In this renderer the same three checks keep coming back. The most frequent is `this.a().b()`. It gates whether the outer table gets a `Cellpadding` of "0", whether the inner table gets an `Id` built from `this.Row.Table.e()`, the "MARGIN" style of "0px 0px 0px -1px", the expand/collapse `Onclick` on groups, and the branch taken for `ChildLoadingMode.OnDemand`. The other two are `this.a().d()` and `this.a().v()`. They appear together in the condition `v() || (!b() && !d())`. When that condition holds, the row writes `AddDesignStyleAttributes` or `groupStyles.a(writer)` instead of a CSS class name. `v()` also decides, inside a check on `this.a().a().Z()`, whether `ChildClassName` is applied.

The behaviour is fine. The names are the problem. From their use, `b()` means client-side click wiring is allowed, `d()` means a server-side click path is allowed, and `v()` means design-time rendering. None of that shows at the call site, and `this.a()` is itself unclear. Every row here already has `this.GridEX` and asks it about `IsIE`, `IsIE8`, `ExpandableGroups`, `ChildLoadingMode` and `GroupRowVisualStyle`. So the clearer form is to ask the grid directly: `this.GridEX.AllowRegisterOnClick()`, `this.GridEX.AllowRegisterServerOnClick()` and `this.GridEX.IsDesignMode()`. I am choosing named methods on GridEX over a local helper or a cached boolean in each renderer. The same checks are repeated word for word in the sibling row renderer, and one definition on the grid keeps them from drifting apart.

The important point is that each new call must return exactly what the old chain returned. I still need to confirm that `this.a()` resolves to the same object `this.GridEX` does, or at least that `b()`, `d()` and `v()` on it delegate to grid state. If `a()` returns some intermediate settings object, the new GridEX methods have to forward to that same source. Otherwise design-mode rendering or click wiring could change without any visible sign. Calling the methods repeatedly should be fine as long as they are cheap reads. Probably they are, but I will check that none of them does registration work as a side effect.

I am deliberately leaving some calls alone: `this.a().a().Z()`, `this.a().o()` and `this.a().f()`. They mean different things, and their meaning is less clear to me, so folding them into this rename would mix an unverified guess into a mechanical change. Their own `this.a()` receiver stays too.

The edits go beyond this file. The other row renderer carries the same `b()`, `d()` and `v()` patterns around its `Colgroup` and design-style branches. GridEX needs the three public or internal methods. Anything else in the project that calls the old chain for these meanings should probably move over too, so both spellings don't coexist. I will search for remaining `a().b()`, `a().d()` and `a().v()` uses and check each one means the same thing before touching it.

For tests, the rendered HTML is the contract. I want output compared byte for byte before and after across a matrix: design mode on and off, client click registration on and off, server click registration on and off, a selected versus unselected row, `ExpandableGroups` true and false, expanded and collapsed groups, `ChildLoadingMode.OnDemand` versus the other mode, IE, IE8 and non-IE. I also want a group with `Group.Index` greater than zero and a child table with a `ParentTable`. The cases that matter most are the combined condition where both click registrations are off outside design mode, and a selected row, where the selected class must still win.